The toolbar buttons for the rich text box (undo, redo, font size and similar) do nothing when pressed. Their enabled state is not refreshed when a box is assigned, and their RichTextBox property cannot be set through XAML binding. Pressing a tool should act on the assigned box's selection, and the tool's state should follow the box.

Right now C1ButtonTool keeps the box in a plain `_rtb` field, and the setter only stores the reference. Its comment says enabled state is refreshed elsewhere through IUpdateableTool, but nothing runs on assignment, so a newly assigned tool keeps a stale enabled state. There is also no constructor. Nothing hooks Click to the handler that probably leads to OnClick, so pressing the button is inert. TrimRuns is never set, so it stays false.

I'll turn RichTextBox into a dependency property registered through C1RichTextTool.RegisterProperty. That registration's change callback refreshes the tool through IUpdateableTool. Calling an update from the CLR setter instead would not work, because XAML binding writes the dependency value directly and skips the setter. A protected constructor will set TrimRuns to true and subscribe Click to Button_Click. C1ApplicationBarToggleButton needs the same Click wiring in its own constructor.

Edge cases: assigning null, and assigning the same box again, which will not re-fire the callback. A test should set RichTextBox on each tool and invoke it through ButtonAutomationPeer. It should then check that the selection's formatting changes and that IsEnabled or IsChecked follows the box, including undo and redo.